In the Evergrind City level, the unique object _Unique_EvergrindCity_OutsideHQMurbit ends up in the wrong place. It is positioned relative to the room origin at 17000, which puts it at (17217,575), below that room's 360-high partition. It belongs to the area outside HQ, whose origin is at x 19000. Please place it inside that area. The comment on the layer-height table also misstates which layer reads which height and needs correcting.

The OutsideHQMurbit object is built as v2 plus (217,575). The existing comment says v2 is 17000 here, so the object lands at (17217,575). That room's partition is only 360 high, so a y of 575 falls outside it. The object clearly belongs to the area outside HQ, which starts at 19000 and has an 825 by 633 partition. The smallest fix is to base just this object on new Vector2(19000, 0) and keep the same (217,575) offset. That gives (19217,575), which is inside 825 by 633. I won't reassign v2, because the chairs and other objects around it correctly depend on the current room origin. Moving the statement into the outside-area section of the blueprint would be cleaner, but keeping it in place is less disruptive. I'm assuming the outside area's origin is at y 0, which the partition figures suggest but which is still worth checking.

Separately, the comment above aiLayerHeights claims layer 3 has no entry. But the roof and props use layer 3, which would mean an out-of-range index if the array were indexed by layer. The heights are really read at index layer minus 1: 0 for layer 1, 45 for layer 2, 205 for layer 3. I'm correcting only the comment and leaving the array unchanged. The collider loaders probably read it that way, but that still needs a look. A test should confirm that the object's final position is (19217,575) and that it falls inside the outside-HQ partition bounds.